The simple-view layout code hard-codes the value 200 in two unrelated places: the minimum width of the content column and the number of rows sampled when fitting widths. Give each value a named, single definition so it can be read and tuned on its own.

Two places in MainForm use a bare 200 for different purposes. In the column setup, the "AContent" fill column gets a minimum width of Math.Max(baseW, UiLayout.Px(200)), so 200 there is a logical pixel width. In the fitting routine, 200 caps how many rows get measured: the smaller of _allGrid.RowCount and _allView.Count, limited to 200. The numbers match only by chance. Someone who changes one might well change the other by mistake, and a reader cannot tell what each 200 means.

I'll add two separately named constants, SimpleContentMinWidth and SimpleFitSampleRows, probably declared elsewhere in the partial class, and put them in place of the literals. Both keep the value 200, so nothing the user sees should change: Px still scales the width, and the row cap still sits inside the two Math.Min calls. The existing comments still mention 200, so I need to decide whether to reword them to point at the constants. There is no new behaviour for a test to pin down.